When an appointment is saved, it is always stored as "not confirmed" and drawn in that status's colour. This happens whatever status was actually intended for it. Saving should use the appointment's real status, and the calendar item should take the colour of that same status, so the database and the display agree.

Separately, the keyboard filters on the numeric fields test raw key numbers, which are hard to read and easy to get wrong. They should state plainly which keys are accepted, with no change to which keys that is.

Right now the insert path hard-codes the status. It passes 1 as @idStatut, and @dateChangementStatut gets the same dtManual timestamp. Later, when the calendar item is built, itemColor comes from getColorByStatut(1). Any appointment created here is therefore stored and painted as unconfirmed, even when the intended status is different. The fix is to use the idStatut value in both places, the SQL parameter and the colour lookup. Using one variable for both keeps the saved row and the on-screen item from drifting apart. I still need to check where idStatut is set and that it has a sensible value on every path that reaches the insert. The old behaviour was effectively 1, so a default of 1 keeps it for the plain case. The "Rdv non confirmé" comment beside the parameter is then only true for that default, so it should probably be reworded.

The key filters in the KeyDown handlers all use the same expression. It compares e.KeyValue against 48–57 and 96–105, which are the top-row digits and the keypad digits. The grouping matters: the Shift test binds only to the top-row range, because && binds tighter than ||. So keypad digits pass whatever the modifiers are. In the decimal-field handler, Keys.Decimal and Keys.OemPeriod are OR'd in as well. Backspace is handled in the rejected branch.

I want to swap the numeric literals for Keys.D0..Keys.D9 and Keys.NumPad0..Keys.NumPad9, and compare against e.KeyCode. KeyCode is the key without modifier bits, and KeyValue is its integer form, so the ranges cover the same keys. I keep the parentheses exactly as they are, so the Shift rule still applies only to top-row digits. I'm deliberately not cleaning up or "fixing" the grouping here. This is meant to be a readability change with identical acceptance, and all three handlers get the same treatment so they stay consistent.

A test for the first part should create an appointment with a status other than 1. It should then check that the stored row has that idStatut and that the item's colour matches getColorByStatut for the same value. It should also check that the default case still gives status 1. For the filters, it should cover both digit rows, Shift with a top-row digit (rejected), Shift with a keypad digit (accepted), Backspace, and the period keys on the decimal field, and confirm each result is unchanged.